On the incident properties dialog, the Costs page has labels that run into the editors beside them. The currency label reaches over the currency lookup, and the total-cost label reaches over the total-cost box. Each label should end before its editor starts, so both read cleanly.

On IncidentCostsPage, labelControl2 sits next to mCurrencyLookupEdit, and mTotalCostLabel sits next to mTotalCostTextEdit. Right now each label's right edge goes past its editor's left edge, so the editor covers part of the label text. The cause is probably the label widths or positions in the page's designer layout, maybe with autosize switched on. I need to check that in the designer code. The plainest fix is to move or narrow the labels, or move the editors right, so each label ends where its editor begins or before it. I would rather not shorten the label text, because the wording should stay as it is.

The test opens a saved incident and presses ViewProperties. It finds the single IncidentCostsPage among the dialog's controls and compares bounds. The check uses Right <= Left, so a label that exactly touches its editor still passes. Then the test cancels the dialog. It only covers these two pairs, so I should also look over the other labels on the page.